The data-access library that the admin pages depend on has been reorganized. Its namespace and several of its types and methods now have clearer, more descriptive names, and the old names are gone. The company-edit page in the admin area still refers to everything by the old names, so the site no longer builds. I want this page, and the other admin pages that use the library, brought in line with the new names. Behaviour must not change: loading, keyword search, update and delete should all work exactly as before.

This page loads a company record by the id in the query string and fills the address dropdown from taddress. It shows the unlock date from tdw_xx. It also offers a keyword search over tdw_xx.d_zy, and it can save or delete the company. Every one of these paths creates objects from the data-access library with fully qualified names: DataAccess.Database, DataAccess.Parameters and DataAccess.common. The save handler also uses DataAccess.UserAccount as the record holder and DataAccess.DataOperations to call dw_update. The search splits the user's text through common.hxp_hp before it builds the parameterized LIKE clause.

The library now lives in the WebDataAccess namespace. The record type that represents a company is called Organization. The operations class is OrganizationOperations, and the keyword splitter is SplitKeywords. So none of the old references resolve. The fix is purely mechanical, but it has to be complete, because one missed reference still breaks the build.

This file uses fully qualified names rather than a using directive. Some sibling pages import the namespace with a using directive instead. I could add a using WebDataAccess line here and shorten everything. I'd rather keep the file's existing style and only change the qualifier and the type names. That keeps the edit small, and qualified names avoid any clash between Database or Parameters and other types the page may see. Where a sibling page already has a using directive, I'll just update the directive and the remaining type names.

I need to check which members kept their names. This page relies on createDataSet, selectSZhi, doDataReader, doNonQuery, Parameters.Add and Clear, and on dw_update. It also sets the record's fields: d_id, d_da, d_wen, second_id, third_id, a_id and the rest. I'm assuming all of these are unchanged on the renamed types, but I should confirm against the library before building. Not everything survived as it was. On other pages dw_z becomes AddOrganization, and common's d member is now reached through get_d(), so I can't assume every member simply carried over. The search loop's use of ar.Count and the parameter names @k0, @k1 and so on should be unaffected, as long as SplitKeywords still returns an ArrayList the way hxp_hp did.

Other admin pages need the same treatment. The admin list page uses Database, common, Parameters and the operations class for check_ku and dw_admin. The registration page uses check_k, check_ku, userLogin and the add call. The product and advertisement pages use SplitKeywords and Parameters. Beyond the pages I've gone through, I still need a project-wide search for the old namespace and the old method names. That should cover user controls and any code-behind I haven't opened yet.

The first check is that the project compiles with no remaining reference to the old namespace. Beyond that, a test should confirm the behaviour is unchanged. Searching with a multi-word key on this page should return the same rows as before. Saving should still update the tdw_xx row for the id in the label. Delete should still remove it. The unlock date should show only when jj_date is in the future.